Clues belonging to later stone pieces are not reliably shown as incomplete: they are looked up in the server's conditions instead, which can leave gaps. Sorting clues with equal ids also behaves inconsistently. Later-piece clues should read as not done, and sorting should be stable.

When building the condition list, the branch above the one I am fixing marks clues complete. The next test, `allClue[i].pieceid < m_curPiece`, probably repeats the same bound, so it likely never fires. As a result, clues of later pieces fall through to `m_curConditions.Find`, which returns null when the server omits them. I want that test to use `>`, so later pieces get a local entry with `m_condComplete = false` and only the current piece uses the server's entry. The comment needs narrowing to match. Null entries can still occur for current-piece clues the server did not send, and the comparers already tolerate those.

In the comparer, the final else returns -1 whenever `clueA.id` is not greater than `clueB.id`, including when the ids are equal. That makes compare(x, x) nonzero, which breaks the sort contract and can make the sort misbehave or throw. I am adding an explicit `<` case and returning 0 for equal ids. Tests should check that clues of later pieces come out incomplete, and that sorting a list that contains equal ids, or an item compared with itself, works cleanly.